The self-test has no way to check how ground flowers look under the sun. A reviewer cannot see a flower from the lit side and the shaded side. They cannot compare all of a flower's versions side by side on one hex. They also cannot tell which tree bark a flower sits on or how far it is turned from the light. The self-test should frame and photograph these cases, saving pictures to the capture directory when one is set. It should also log the bark and light-angle facts. Then lighting and placement problems on flowers can be caught by eye and from the log.

The self-test coroutine already sets up a world and a view. It may create a scale post, and it has helpers for framing a cell, waiting frames on the sway mask layer, aiming the camera and saving the window when a capture directory exists. It also keeps a bearing, `lit`, that the light-facing views are measured against. Nothing in it yet deals with flowers in sunlight. I want to add a set of small steps that the flower part of the test can call. I am writing them as local functions inside the same coroutine, not as members. They lean on `view`, `controller`, `bootstrap`, `lit` and the check helpers already in scope, and members would have to take all of that as parameters.

The first step frames a hex at 30 and waits on `SwayMaskLayer`. It saves only when `CaptureDirectory` is set, so runs without captures still exercise the path. Its file name carries the hex index, prefixed "ground-flower-sun-hex-". The second finds bark under a point. It converts the Unity point with `SiteFrame.FromUnity` and picks the site cell with the smallest squared distance. It then walks that hex's "tree" entries and returns the first bark surface `view.BarkSurfaceOf` gives. It returns null if the site has no cells or no tree yields bark. The third gives the light angle as `Mathf.DeltaAngle` between a drawn element's yaw and `lit`. It returns null when the decor view has nothing drawn for that cell and number, so the caller can leave that part out of the log.

The sun-view step picks a camera reach from the subject's bounds: twice the size magnitude, but at least 1. With no bounds it uses 2. It logs the model, position, whether it is on bark and the angle when known. Then it aims from `lit` and from `lit + 180`. Each side gets its own picture named with the model and "lit" or "shade".

The version row places every version of a flower on one hex, 30 cm apart along a given sun line. Each is yawed to face back toward the light with `(lit + 180) % 360`. The "variant" field goes in only for versions above zero. The z offset is subtracted while x is added. That is probably because site z runs opposite to Unity z, and it needs a look against `SiteFrame`. A failed placement is reported through `Check` together with `controller.LastProblem`, then skipped, so later versions still get placed. After each placement I take the highest "n" on the cell as the new item's number. That assumes numbers only grow, which I should confirm. After the row is pictured, each recorded item is removed and the scene settles again, so later steps start from a clean hex. The remove submissions are not checked, and a leftover would show up in the next pictures.

Nothing outside this coroutine needs to change for these helpers. The test run itself is what pins them down. Every version of each flower should place without a failed check. Both the lit and shade pictures and the hex picture should appear under their expected names when a capture directory is given. The log line should mention bark only where a tree's bark was found.